The batch editor's text-case options for Shopify fields don't match how merchants think about capitalization. The four case options offered for each editable field are framed in terms of letters: all lower, first letter upper, letters upper, letters lower. What users want is to pick the scope of capitalization. That means capitalizing the start of the whole sentence, capitalizing each word, applying proper/title-style casing, or upper-casing the entire text. Both field lists that offer these options should present the new set consistently, so bulk edits to titles and descriptions produce the casing merchants expect.

Both processor lists in this model class build the same tail. After the remove, find-and-replace and replace-all processors come four FirstLetterToUpperTextProcessor instances, each with its first argument set to false and each using a SubjectHandle value: AllLower, FirstUpper, LetterUpper and LetterLower. Those values describe letter-level transformations, not the capitalization scopes users pick from. That is why the menu feels wrong. The enum inside FirstLetterToUpperTextProcessor is what needs to change, and the new set of cases is EntireSentence, Word, Proper and EntireUpper.

I'm replacing the enum members rather than adding the new ones next to the old ones. If I kept both, each list would offer eight near-duplicate options, and the old names would go on suggesting behaviour nobody asked for. I'll keep the order of the four entries identical in both lists, because the UI probably renders them by position. I'm leaving the other processors and the false flag as they are. This change only touches the case options.

Other work comes with it. The SubjectHandle enum and the processor's transform logic have to gain the new cases, and any switch over the enum has to drop the old ones. I also need to check display names or resource strings keyed by the old member names, and any saved settings or serialized values that store them, which could now fail to map. The edge cases the processor should handle are empty strings, runs of whitespace, punctuation between words, and text that is already mixed case. Proper and Word in particular need to behave differently in a way users can see. Tests should fix the expected output of each of the four modes on a shared set of sample strings, and check that both lists expose the same four options in the same order.